The event-wiring and per-frame update code in this program is cluttered with noise that makes it harder to read and review. Every handler that returns a unit value spells out a cast on a null, the mouse coordinates are cast to float even though they probably already are floats, the drawing panel carries a field that nothing uses, and the paint handler copies a value into a local only to pass it straight on. I want this code tidied so it reads like ordinary hand-maintained source, with no change at all to drawing, mouse handling or timing.

Right now each small handler class that subscribes to or unsubscribes from a Paint, MouseMove, MouseDown, MouseUp or timer Tick event ends with a cast of null to Unit before returning it. The mouse-down and mouse-up handlers that set LeftButtonDown and RightButtonDown do the same, and so do the handlers that forward to UpdateMousePosition and UpdateFrame. The same pattern appears in the game-state code elsewhere in the project, which returns a cast null from its own invoke method. The cast adds nothing: the method's declared return type is already Unit, so a plain null converts to it implicitly and the compiled result is identical.

The frame update builds a new mouse_state from MouseX.contents and MouseY.contents, each cast to float. I am fairly sure these reference cells already hold floats, so the casts are no-ops. I still need to confirm the declared element type of those cells and the parameter types of the mouse_state constructor before I drop the casts. If either cell turned out to hold a double, dropping the cast would fail to compile rather than silently change behaviour, so the compiler will catch a wrong assumption here.

DrawPanel declares an internal int Stage and sets it to 1 in the constructor. Nothing in this part of the code reads it, and it is probably unused everywhere, but because it is internal, other code in the assembly could reach it. I will search the project for any reference before removing it. The constructor then keeps only the DoubleBuffered setting, which must stay because it is what stops the panel from flickering during repaint. The CompilationMapping attribute on the class stays as it is, since I am not touching how the type is described.

The paint handler copies e.Graphics into a local and then passes that local to gs_draw.Invoke on the current GameStateRef contents. Passing e.Graphics directly is equivalent. The property is read exactly once in either form, and the game state is read from the ref cell at call time as before, so a state swap between frames is still picked up on the next paint.

I considered broader restructuring, such as collapsing the many near-identical add and remove handler classes into something shared. I am deliberately not doing that. Those classes are what the event subscription machinery expects, and reshaping them would turn a readability pass into a behavioural risk. Keeping the work to removing redundant syntax means every edit is provably equivalent and easy to review. For the same reason I am leaving the mouse edge logic alone: pressed is still computed as held now and not held before, released as the reverse, and a press and release that both land between two ticks still report no edge, exactly as the comment describes. SecondsPerFrame also remains the fixed elapsed time.

There is no new behaviour to test. The useful check is that the project builds cleanly with the casts gone, which confirms the float and Unit types line up, and that no reference to Stage remains. After that, a quick manual run or the existing game-state tests should show unchanged results. Drawing should still happen, mouse position should still track the cursor, left and right press and release edges should still fire once per transition, and the frame timer should still drive UpdateFrame.